When a script editor tab is closed, the property inspector keeps showing the properties of that closed script when it should go blank. The inspector needs to reliably clear itself whenever the script it is displaying is closed, so users are not left looking at stale properties.

When a script editor is being removed, the code casts propertyInspector.DataContext straight to ComponentPropertyConfigViewModel and compares its Script with the closing editor's Script. The inspector's DataContext is probably a PropertyInspectorViewModel wrapping the config view model in its PropertyConfigViewModel property, not the config view model itself. If so, the cast yields null every time, the check never passes, and Refresh(null) is never called, so the inspector keeps its stale contents.

I'll cast the DataContext to PropertyInspectorViewModel and then cast its PropertyConfigViewModel to ComponentPropertyConfigViewModel, falling back to null at either step. That keeps the existing null check and Script comparison unchanged. It also covers an empty inspector and an inspector showing some other kind of config. I should check what else assigns DataContext, to be sure it is always the wrapper. A test should close a script editor whose script is showing in the inspector and assert that the inspector is cleared. It should also close a different script and assert that the inspector is left alone.